The Grasshopper "Element" create component for VisualARQ user elements has no constructor and no solve logic, so it does nothing. It should take a placement plane and element options and place a user element with the chosen style, rotation and scale. It should give the new element on its output, the same way the furniture component works.

Right now GhVaUserElementCreate derives from VA_BakeComponent. It declares its GUID, parameters and icon, but it has no constructor with name, nickname, description, category and subcategory. It also has no SolveInstance, so it cannot be listed properly and never produces an element. The furniture create component has the same gap, and the option, option-decompose and style components are being filled in alongside it. I'll give it a constructor ("Element", "12.Element") and a SolveInstance that reads the plane from input 0 and a GhVaUserElementOption from input 1. If either input is missing it returns early. Otherwise it pulls the style id out of the option through a pointer and calls a shared Place helper on the base class.

I'm putting the work in the base class rather than copying it into each component. Place adds the product by class name ("VaDbUserElement" here, "VaDbFurniture" for furniture) and assigns the style. If that fails, it erases the product and reports the VisualARQ error. If it succeeds, it sets Plane, Rotation and Scale and writes the product to output 0. A test should check two things. First, a valid plane and option yield an element with the given style, rotation and scale. Second, a bad style produces an error and leaves no product behind.